When generating entities against SQL Server 2005/2008, numeric columns come out without the scale suffix (e.g. numeric_3) that the SQL Server 2000 choice produces. Because of this, decimal columns map to different VB/C# types depending on which SQL Server option is picked. Both options should treat numeric columns the same way.

Right now the block that appends "_" plus data_scale to a numeric column only runs when dbType is DataBaseType.SqlServer. The type name is compared with ToLower() against "numeric", so the test ignores case, but the suffix goes onto the type exactly as the database returns it. It also requires data_scale to be non-null, non-blank and at least zero. With SqlServer2005_2008 none of this runs, so the raw "numeric" goes on to the later type conversion and the scale information is lost. The fix is to widen the dbType test so it covers SqlServer2005_2008 as well. I'm keeping the data_scale checks and the suffix format as they are, and I'll update the comment above the block so it no longer says only the 2000 choice gets the suffix.

The same check is repeated across many generator files. Each copy (dbType, p_dbType, this.p_dbType, plus the SelreVik.HelpClass-qualified ones) needs the same widening, or the output will differ from one generator to another. A test should check that numeric with scale 3 becomes numeric_3 under both SQL Server choices, that scale 0 still gets the suffix, and that a blank data_scale leaves the type unchanged.